The two helpers that cache a user's authentication info, LoadUserAuthentication and SaveUserAuthentication, use throwaway local names like `text` and `s` for the cache file path and the encrypted payload. That makes these short methods harder to read and review than they should be, especially since the same path is used in both. Please give those locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

In LoadUserAuthentication, the path returned by GetFullPath for the "cer/autenticazione_info" location and the user name lands in a local called `text`. It is checked with File.Exists and, if present, read, decrypted through Crypto.DecryptText and deserialized into InfoUserAuthentication. SaveUserAuthentication builds that same path into another `text`. It stores the encrypted serialized object in `s`, creates the directory and writes the file. `text` is especially misleading because in both methods it holds a path, not file contents. I'll name the path `authFilePath` in both methods so the shared location is obvious, and name the encrypted string `encryptedInfo`.

I'm keeping this a pure rename. I'm tempted to pull the duplicated GetFullPath call into a shared helper, since both methods compute the identical path. That would widen a readability change into a structural one, though, so I'll leave it for later. Nothing outside these locals changes: the calls, the null result when no cached file exists, the directory creation and the write order all stay as they are, and no other code references these names. A round-trip test is enough to pin this down. Saving then loading for a user should return the same UserName, Password and ExpireDate, and loading for a user with no cached file should return null.